The async client service methods return (bool, string) tuples with inconsistent element names, or none at all, so callers and tests cannot read the outcome in one uniform way. I want the flag and the message named the same way across these services so results read clearly everywhere.

Right now `ValidateRuleAsync` returns `(isValid, failedChecks)`, and its JSON-string wrapper reads `res.isValid`. `RefreshDataAsync` in the refresher returns a bare `(bool, string)`. The doc comment already describes the validation result as a flag plus messages, with `(true, null)` for a rule outside its date window. So I'm settling on `success` for the flag. The validation message becomes `message` and the refresher's becomes `errorMessage`.

I'm renaming tuple elements rather than introducing a result type. Tuples are already the pattern here, and positional deconstruction and tuple equality ignore element names. Only member-access callers break. Here that means the wrapper's `res.isValid`, which becomes `res.success`. Other uses of `.isValid` or `.failedChecks` elsewhere in the project still need a look.

The refresh job passes `cancellationToken:` as a named argument, but the parameter is `cancelToken`, so that call needs correcting too.

Tests should pin down a few things. A working gateway refresh yields `(true, null)`. An unreachable gateway yields `success` false with a non-empty message and leaves the cache untouched.